The UI slot and window scripts are hard to read. They are full of redundant casts: float comparisons widened to double, Unity objects cast to Object and then to bool, and nulls cast to their type. A few spots are also verbose. Please tidy this code into idiomatic C# without changing any behaviour, so later UI work on it is easier.

In UISlot, Update compares desiredScale and scale through double casts. The drop path tests icon.slot through (bool)(Object) and compares it with this through Object casts. OnDrop checks icon and UIIcon.IconBeingDragged the same way. Nulls are written as (UIIcon) null. UIWindow has the same pattern. Both derive from Unity types, so the implicit bool conversion and the overloaded == and != on UnityEngine.Object already apply to direct comparisons. Dropping the casts keeps the destroyed-object checks exactly as they are.

Widening float to double for != does not change the result, so the comparison stays equivalent. I keep the explanatory comments and do no other restructuring. In UIWindow I also collapse the rt temporary into a += on position. I replace the sfx HasValue/GetValueOrDefault pair with Value, which is safe inside the HasValue branch. I assign null directly. One thing to watch: a reference still declared as a non-Unity type would lose the Unity null semantics, so I should confirm the field types before dropping each cast. Tests should pin down that drops onto occupied or locked slots are still ignored, and that focus is cleared only by the focused window.